The methods that load all subject topics and all staff now return stored-procedure result types instead of the ENTMateriaTema and ENTPersonal entity lists. The two places in this class that still declare locals with the old types no longer compile. The class needs to build again against the new return types without changing its behavior.

In two methods of this class I call CNMateriaTema.mpObtenerTemasAll() and cNPersonal.mpObtenerPersonalAll() and store the results in locals typed List<ENTMateriaTema> and List<ENTPersonal>. Those calls probably now return lists of ENTGetMateriaTema_Result and ENTGetPersonalAll_Result, so the explicit declarations are the mismatch. The comment in the first method says these lists are loaded but not read again there. The same looks true in the second method, but I still need to check that.

The smallest fix is to retype the two locals to the new result types. I could switch to var, but explicit types match the surrounding style and show the new type at the call site. I could also drop the unused loads entirely. That would remove database calls and change runtime behavior, so I'll leave it for separate cleanup. I should search the rest of the project for other callers of these two methods that still expect the old entity types. No new test is needed beyond confirming the build and that both methods still produce the same matriculation results.